Deleting a data source must be refused while any visual still depends on it. That includes a trend whose only link to the source is through one of its context items, with no band referencing it. The refusal should be a conflict response that lists the dependent visual's id under "referencingVisualIds". Without this guard, deleting the source would leave that trend's context item pointing at a source that no longer exists.

The existing tests in this class cover sources that visuals reference in the ordinary way, through a trend's bands. What nothing pins down is a trend whose only tie to a source is a context item. To isolate that case I build the trend with Trends.Visual, then replace its Bands with an empty dictionary and its Context.Items with a single TrendContextItem. That item references the new source's "Plant"/"T2" tag, so the context item is the only path from the visual to the source. The source points at a free loopback port, so nothing has to actually answer. Whether the delete guard in the sources endpoint already walks context items still needs checking. If it only collects references from bands, that reference collection has to be extended to cover context items too, because this test will fail until it is.

The test should pin down three things. Creating the visual must return Created, so the scenario is valid rather than rejected up front. Deleting the source must return Conflict, not success. The conflict body's "referencingVisualIds" array must contain the returned visual id, so the user can see which visual blocks the deletion. I keep it as a separate fact next to the band-based tests rather than folding it into one of them, so a failure names the context-item path directly.